When the Directory history window opens, its lists of choices stay empty until a search is run. They should be filled as the window opens, without freezing the window. If reading them fails, the user should get a clear error rather than a crash.

Right now the Loaded handler of DirectoryHistoryWindow only sets Me.Language from the thread's current culture, so that the grid formats dates and numbers in the user's locale. Nothing fills the choice lists at load time, so they only get populated later, probably as part of a search. I want them read as soon as the window appears. The view model probably needs to expose an InitialiseAsync method for this, taking a flag that I pass as False here. What that flag means still needs a look on the view model side.

I make the handler Async Sub and await the call so the UI thread stays free while the data loads. An Async Sub event handler cannot hand an exception back to the caller, so the await sits inside a Try/Catch that calls ReportError with a description of what was being read. I guard against ViewModel being Nothing, because the window may open before a view model is assigned. A test should check that the choices are filled after Loaded and that a failure is reported to the user and does not crash the window.